The null guards in the role and attachment converters are hard to read because each one casts the null literal to the parameter's type before comparing. The casts add nothing, make long lines longer, and trigger redundant-cast warnings. I want these guards written as plain null comparisons, with no change in behaviour: a null role, role array, binary container or attachment still returns null, and non-null input is still converted as it is today. The goal is to make the converters easier to scan and to clear the warning noise.

Six static converters have a null guard at the top. The two role converters, xpRoleToRole and roleToXPRole, and the two array converters, xpRoleArrayToRoleArray and roleArrayToXPRoleArray, each test `input == null` and then OR it with a second comparison of input against null cast to the parameter's own type. The two binary converters, xpBinaryContainerToBinaryContainer and binaryContainerToXPBinaryContainer, use the reversed form, with the cast null on the left. Every guard returns null when the input is null. That part works; the problem is the noise.

The casts are redundant because the null literal already converts to the parameter type. For the array converters the comparison is a plain reference check with or without the cast. For XPRole, Role, XPBinaryContainer and Attachment, if any of them defines its own equality operator, `input == null` should still bind to that same operator, since the only operand types are T and the null literal. I still need to confirm that Attachment, and the other types, have no overloads of == that take different reference types, because a bare null could then be ambiguous and fail to compile. The build will show this straight away.

I'm taking the smallest edit: drop the cast and leave each condition otherwise as it is. For the four role guards, that leaves `input == null || input == null`. The existing comment in xpRoleToRole already says both operands test the same reference. The duplicate is harmless, but it still reads oddly and could be folded into one comparison in a later cleanup. I'm keeping this edit to removing the casts so it is easy to check that behaviour is unchanged. The two binary converters keep their null-first ordering and only lose the cast.

Probably other converter files use the same cast-null idiom and get the same treatment. Those need a look so the style stays consistent, and each one needs the same check for overloaded equality. Nothing in the conversion bodies changes. Element-wise array mapping, the notes about fields that are dropped in one direction, and the container name that never reaches the attachment all stay exactly as they are.

Tests should pin down the contract that must survive. Each of the six converters returns null for null input. A populated XPRole survives a round trip through xpRoleToRole and roleToXPRole with the same fields it has today. The array converters keep length and order and map a null element to a null element. A non-null XPBinaryContainer or Attachment still produces the same output it does now. These are behaviour-preserving checks rather than new behaviour, so they should pass both before and after the edit.